The channel screen can write a channel's settings to the module, but it has no way to read them back. For each of the six channels, the control mode, single or repeat, time value, frequency (channels 3 and 5 only) and the full step table should be loaded from the device into the form. Then the user sees what the module actually holds instead of defaults or stale edits. A failed read should stop quietly or show the error message, as the caller chooses. A lost COM port should be handled the same way as elsewhere in the form.

The form already has UpdateChannel. It pushes one channel's settings to the module: control mode, single/repeat, time value, the frequency on channels 3 and 5, and a 96-register table block. Nothing performs the reverse, so the controls never reflect what the device really holds. I want a matching reader that takes the channel index and a flag saying whether a failed read should pop up a message.

The register layout comes straight from the write side. Control mode sits at the register equal to the channel number. Single/repeat is at 14 + channel and the time value at 6 + channel. The frequency is at 13 for channel 3 and 14 for channel 5. The table bases per channel are 689, 785, 305, 401, 497 and 593. I pick the grid, the radio buttons, the time text box and, where it applies, the frequency box with a Select Case on the index. This mirrors how UpdateChannel resolves its controls, so the two stay easy to compare. For the loose registers I build a small address array, three or four entries long, and read each one with a single function-03 request. The registers all lie between 1 and 20, so one contiguous read from 1 upward and then slicing it would save round trips. Reading them one at a time in the same order as the writes keeps the mapping obvious, and the per-register cost is small. I read the table block as three 32-register requests rather than one large one, and I still need to confirm this matches how the write side chunks it.

Each reply goes through the same checks the other forms use. If g_strErrMessage reports the COM port as disconnected, I call RemoveModuleNodes on the selected node and leave. If the message isn't "OK", or the reply is shorter than the expected hex length, I leave as well, showing the error only when flgAlarm is set. The expected length is 4 characters for one register and 128 for 32. Only RTU and ASCII are handled, with ASCII as the fallback. One consequence is that a failure partway leaves the earlier controls already updated. I accept that rather than staging everything and committing at the end.

Decoding has a few edge cases. "0000" and "0001" select button/table mode and single/repeat. Any other value leaves both radio buttons unchecked, which at least shows the value as unexpected. Table rows are 12 hex characters: a mode word, then column 2, then column 3. Mode words 0000 to 0003 map to the four driver captions, and an unknown word leaves the cell untouched. The three reads supply 96 registers, which is 32 rows. If a grid ever has more rows than that, Mid returns empty strings for the extras, and I should check what GetHexValue does with an empty string. The frequency box is Nothing for channels other than 3 and 5, which is fine because the fourth register is only read for those two.

Callers still need wiring. The form load or node-selection path probably wants to call this for each channel, with the alarm flag set only on explicit user refreshes. I should check those call sites, and check that UpdateChannel's register numbers truly match what I read.

A test should pin down several things. Each loose register should land in the right control for every channel. Channels 3 and 5 should fill the frequency, and no other channel should touch it. Table rows should decode at the 12-character stride with the right captions. A short or failed reply should stop without a message when flgAlarm is false and with one when it is true. A disconnect should remove the module nodes.